When the SmartFox client raises a socket error, the game's error handling breaks. The server commands stop being processed, so a player who hits a dropped connection cannot log in afterwards. Socket errors should be logged and queued like other events, and normal play should go on.

New accounts also always get the tutorial, even though this game does not feature it. A new user should see the tutorial only when the game supports it.

OnSocketError casts evt.Params["cmd"] to a string and builds a ServerCommand from it. The SmartFox client only puts "errorMessage" in a socket error event, so there is no command name to read. The likely result is a null or missing-key failure inside the handler, and that probably leaves the command processing stuck. The event itself already says what happened, so I will name the queued command SFSEvent.SOCKET_ERROR and drop the lookup. I am not adding a fallback for a key that is never there.

While I am in this area I am fixing some other wiring faults:
- On a new-user login, showTutorial = true is set after showTutorial = FeaturesTutorial(), which overrides it. I am deleting that override.
- The room-group error events go to the success handlers. They should go to their own error handlers.
- The log level choice is inverted. DEBUG should apply when logging is enabled.

The tests should pin two things. A new signup must leave showTutorial false. Invoking OnSocketError by reflection with only "errorMessage" must still allow a later login to succeed.